The league's rank board has no test for the case of a player who has no rank yet. Such a player still needs a sensible board. The first page should list the first place. The "no rank" marker should be visible. The first place should appear beside the board with the first place's badge. Without a test, a regression in this path would go unnoticed, for example a missing badge, the wrong sprite, or the marker staying hidden. I want an automated check for this scenario, alongside the existing amusement centre tests.

The amusement centre tests already open the centre, enter the dance league, and close panels with a shared Close helper. None of them covers the rank board when the server reports the player's own rank as -1, meaning unranked. In that case the board probably falls back to showing the first place in the side slot where the player's own entry would otherwise go. The badge sprite is then chosen from that person's rank. This path needs pinning down.

I'll script the server answers the same way the other tests do. SGSGetMyFeteRankResp returns rank -1. SGSGetRankListResp returns one FetePlayerInfo at rank 1 with role id 30008. PDBGetRoleListInfoResp supplies the name for that role, since the board probably looks up names separately. The test clicks ThanDanceBtn, waits for ThanDancePanel, clicks its RankBtn, and waits for RankTheDancePanel. The rows fill in asynchronously, so I wait until the UIGrid under RankView/ScrollView has more than one child and the second child is active. The first child is probably a template row. Waiting on that row stops the assertions from running before the data has arrived.

The test then asserts three things: Norank is active, the FineSp badge is active, and its spriteName is "no.1". Checking the sprite name, not just that the badge is visible, catches a wrong rank-to-sprite mapping. That matters especially because the player's own rank is -1, which could easily be indexed by mistake. To leave the UI clean for the next test, it clicks Exit and runs one frame with PlayerLoop.RunFrame. After that, Close shuts ThanDancePanel and AmusementCenterPanel. Only the test file changes.